Calls to LeggiWELLAVEX have to pass a ByLoopCmd value every time, even when the read does not use it. That is a burden for callers. The file also still depends on the DrasaliaFunction namespace, which it no longer needs. Callers should be able to leave ByLoopCmd out and get a sensible neutral value, and the file should build without that dependency.

LeggiWELLAVEX takes tipoLettura, loop, point, IlpCmd, AdressF and ByLoopCmd. It calls AssegnaSeriale, then polls the device until it gets a reply or 30 polls show no progress. For tipoLettura 17 it stores the reply byte into the device model according to the register address. ByLoopCmd is required, but it is probably only meaningful for some reading types, so callers pass filler. I'll make it an optional parameter with a default of 0 instead of adding an overload. That keeps one body, and existing calls that pass the value keep working unchanged. It is the last parameter, so C# allows the default there.

I also want to drop the using for DrasaliaFunction. I still need to confirm that nothing left in this file references a type from that namespace, or the build breaks. Callers elsewhere that pass 0 explicitly can be simplified, but that is optional.

A test should check that a call without ByLoopCmd behaves the same as one passing 0. The default has to be 0 specifically, not some other neutral value.